Shared types such as Vector2 and Marker currently sit in the global namespace, and similar types are scattered across namespaces like vim.SearchProto. This makes name clashes with other libraries' types of the same name likely, and it makes it unclear which type a given piece of code means. The shared types should live under the vim namespace, and every reference should point at them there. Code that serializes and deserializes markers and their vector fields must keep compiling and must keep producing the same encoded data, so that stored and transmitted markers still read back correctly.

The SMarker protobuf code names its vector and marker types with fully qualified global-namespace paths. The viewCenter and viewMarker fields, and the public offset field, are read with global::Vector2.DeserializeLengthDelimited, which fills the struct field in place through ref. They are written with global::Vector2.Serialize into a pooled memory stream, and that body is preceded by a varint length. SMarker.Diff.create takes a global::Marker. Once Vector2 and Marker are declared inside vim, none of these global:: paths will resolve, so the file stops compiling until every reference points at the new location.

I could drop the prefix and write plain Vector2, since the code already sits inside namespace vim. I don't want that here. This code nests types inside SMarker, and a bare name resolves through enclosing types and namespaces first, so it could silently bind to a different type with the same name. Writing global::vim.Vector2 and global::vim.Marker keeps the fully anchored style the file already uses and rules out shadowing. The same reasoning covers the parameter of create. The only thing that changes is which namespace these names resolve in.

The tricky parts are structural rather than logical. offset has to stay a public field and not become a property, because DeserializeLengthDelimited takes it by ref. The field-number cases, including 58 for viewMarker and 42 for offset, stay as they are. The length-prefix write path also stays the same. If vim.Vector2 keeps the same member layout and Serialize behaviour as the old global type, the bytes on the wire should not change, but I still need to confirm that the moved type is the same definition and not a near-duplicate. Any caller of create that passes a marker will now need to pass a vim.Marker, and those call sites need a look.

This is part of a wider cleanup. In the search-proto code, references to vim.SearchProto.Marker and vim.SearchProto.Bind3d should point to vim.Marker and vim.Bind3d. The ML alias for vim.SMarker.MarkerMath probably becomes unnecessary in one file and can be dropped. The state struct passed by ref through CompareTime, CompareTimeWithCurrent, ApplyEquals, AddChangeError and AddTimeConflictError gets a readable name, CompareContext, in place of the unclear oa. Other files that mention global::Vector2 or global::Marker will need the same update, and a project-wide search should turn up any that remain.

A test should pin down a round trip: build an SMarker with viewCenter, viewMarker and offset set, serialize it, deserialize it, and check that the vectors come back equal. Ideally it would also check that the serialized bytes match a fixture captured before the move, which would prove the wire format is unchanged. A second test should call Diff.create with a vim.Marker that has some optional parts missing, and check that those parts stay null in the resulting Diff.